The fields of OrderEditorService have unclear names (apwd, apwe, apwf, apwg, apwh), and the partial files of the class do not agree on what to call the same dependency: some use those names, while the conversion-save part uses application and policy for what look like the same menu/company and ERP settings objects. The class is hard to read and review, and the parts may not even build together. Every partial should use one set of descriptive names for the injected dependencies, and order behaviour should stay exactly the same.

The constructor stores five dependencies: the menu, the identity service, the ERP settings, the configuration and an optional OrderSourceRules. Right now they go into apwd, apwe, apwf, apwg and apwh. Those names say nothing about their contents. The reader has to look back at the constructor to learn that apwd is the object that opens company connections (SirketBaglantisiOlustur) and holds SirketNo, AktifKullanici and AktifSirket. The same way, apwf supplies CommandTimeoutSeconds and Configured, and apwh supplies Verify and VerifyCommands. The conversion-save partial writes application.SirketBaglantisiOlustur and policy.CommandTimeoutSeconds for the same roles. So the class probably has two competing sets of names, and that partial either refers to members that do not exist or to duplicates. I want one vocabulary across every partial.

I am choosing forms for the menu object, identities, erpOptions for the settings, configuration, and rules for the source rules. The alternatives the code suggests are keeping application and policy, or naming fields after their types. I am not using application or policy because they are too generic: "policy" hides that this is the ERP settings object, which also decides Demo through Configured. Where a field name matches its constructor parameter (identities, configuration), I assign through this. The others take their parameters directly. This is a pure rename. Every call site keeps the same arguments in the same order, including OrderCommandReadStore, ErpOrderConditions, ErpPricingService, OrderSaveStore, LoadingOrderStore, CustomerSalespersonAuthority.Demand and ErpMapCompanySettings.Read. No condition or message changes.

There is one subtle spot. In Command, the per-material loop declares a local through conditions.TryGetValue(..., out var rules). Once the field is called rules, that local shadows it inside that block. The field is only used at method level, in the rules.VerifyCommands() call before the loop, so that call still reaches OrderSourceRules. Inside the loop, rules still means the conditions result, as it does now. I have to check that the compiler accepts the shadowing, and that nobody later adds a field call inside that block expecting the field. I am keeping the local name to keep this change mechanical. Also, sourceRules defaults to null, and the rename does not change what the VerifyCommands and Verify calls do in that case.

Other code has to move with this. The field declarations themselves must be renamed, probably in whichever partial declares them. The helper partial with Demo, Rows and Authorize needs updating. So does the list-command/maintenance/selection partial, where the VerifyListCommands-style lambda calls rules.Verify. The conversion-save partial has to switch from application and policy to forms and erpOptions. I should also search the rest of the project for any reflection or diagnostics that use the old field names. That seems unlikely for private fields, but it still needs a look.

Once these are done, the old names should be gone everywhere in the class. If any stray apwd or policy reference remains, the build will show it, so a clean build is the main check.

For tests, behaviour must be unchanged, so the existing order editor tests should pass untouched. It would help to pin down a few paths that reach each renamed field. With demo configuration, meaning erpOptions not configured or Platform:ForceDemo true, BrowserMapKey should return an empty string, and Command should throw CardRuleException. A null Draft should throw ArgumentException before anything else. A material command with an invalid action, such as an unknown action string or a non-positive materialId, should throw ArgumentException.